The paging code in the shop list page's Bind method carries leftover clutter. The requested page number goes through an extra temporary variable first. The current page index is read from the paged data source and never used. The total page count is held twice, under two names, and the "last page" link uses a different one of them than the rest of the method. The wanted outcome is the same paging behaviour with the unused and duplicate values gone, so the method is easier to read and the compiler has fewer unused variables to warn about.

Right now Bind reads the page number from the posted DropDownList1 value, or from the CurrentPage query string when no value is posted, and converts it with CLng. It puts the result into a local id, copies id into intCurrentPage, and then clamps anything at or below zero to 1. Further down it declares pageCount uninitialised and sets it through a chained assignment that also fills totalpages from objPds.PageCount. It also stores objPds.CurrentPageIndex in CurrentPageIndex, which nothing reads. The first/previous/next logic and the page-size label use pageCount, but the Endpage "尾页" link uses totalpages. Both always hold the same value, so this is only noise.

I will assign the converted value straight to intCurrentPage in both branches. The compiler's definite-assignment check still passes because both paths assign it. I will initialise pageCount directly from objPds.PageCount, drop CurrentPageIndex and totalpages, and point the Endpage link at pageCount. I am doing this as a tidy-up and not as a move to CurrentPageIndex-based logic, so the existing comparisons and link targets keep exactly the same numbers.

The same pattern appears in the codetext, moneydetails, formlist and cashDetail pages, so I am cleaning those the same way. A check should confirm that a missing or non-positive page input still lands on page 1, and that the last-page link and page-count label still show objPds.PageCount.